Several code paths in the power export form decide whether the back end is Access or SQL Server. Some check one backend enumeration and some check a different one, so they do not agree. When SQL Server is the back end, deleting a selected account from the temp schedule table and checking the Enumerator tables can use the wrong comparison. Every backend check in the form should test the same setting the same way.

In this form, the MDB branches beside these two SQL checks already compare `ADConnectionManager.BackEndDatabase` against `mGlob.DatabaseOption.MDB`. The SQL branches compare it against `eDBMode.SQLDB`, which is a different enum. That shows up in two places. One is the account removal path, which calls `ZapSQLTable` on `tblAccountsList` in the TempScheduleInfo database. The other is the enumerator setup, which calls `CheckSQLDBTables("Enumerator")`. If `eDBMode.SQLDB` does not have the same underlying value as the SQL member of `mGlob.DatabaseOption`, the SQL branch never runs. The removal then does nothing on a SQL back end, and the Enumerator tables are not checked. The related code in other files is moving to `mGlob.DatabaseOption` as the one vocabulary. That includes the schedule task mode in this same partial class and the share and permissions forms.

I will replace both `eDBMode.SQLDB` comparisons with `mGlob.DatabaseOption.SQL`, so each If/ElseIf pair tests one enum. I could keep `eDBMode` and map it across, but that would keep two sources of truth for the same setting. I am leaving the structure alone. On the removal path, a back end that is neither MDB nor SQL still does nothing.

A test should set the back end to SQL and confirm that removing a selected account runs the SQL zap, and that enumerator setup runs `CheckSQLDBTables`. With MDB selected, the test should confirm the MDB paths run as before.